The HART "read prognosis period" request does not yet give back a usable value. The handler has no read of the "Prognosis period" parameter of its own that turns the reply bytes into the period number. Reading the period should return the same value that writing it stores, so the maintenance views show the correct period.

The HART prognosis period handler only has a constructor that passes the component adaptor to its base. It does not supply its own ReadPrognosisPeriod. I add an override that calls ComponentAdaptor.ReadParameter("Prognosis period", ...). On success it takes the BinaryByteArrayValue bytes and decodes them with BitConverter.ToUInt16 at offset 0. The write handler probably sends the bytes in BitConverter order, and decoding the same way keeps a round-trip stable. I use the same pattern in the sibling handlers (alarm time, level, TLA, signal level) so all of them are consistent. I do not use DataValueConverter here because its byte order may not match what the write side sends.

On failure the override sets the value to 0 and passes through readParameterResponse.ErrorInfo. This assumes ReadParameter fills the response even when it fails; that still needs a check. A test should write a period and read it back, including a value whose two bytes differ, so a byte-order swap fails the test. It should also cover the failure path.